Under Mono, the account tree on the BlueRealEstate settings screen shows every account and ignores the account-type filter. On .NET it shows only the filtered sections. The tree should show the filtered accounts on both runtimes, as the Blue and White screens also should.

Right now the method sets up the filter on m_bsAccount first and binds dtShow as the data source last. The comment says this is because binding fires the tree events, and those events need the filter, m_dtSoaAcc and m_dicAccSoaAcc to be ready. Under Mono that ordering doesn't hold up. The tree control's inner BindingSource is bound to m_bsAccount, and it pushes its own empty Filter down to the shared list, so the tree ends up built without our filter. Changing the order alone won't fix that. The tree control itself has to take the outer BindingSource's Filter and reapply it when it builds its row list.

So here I bind dtShow right after GetSoaAccSettingsTable, because m_dtSoaAcc and the dictionary are ready by then. I set the filter string next, and then call CTrViwAccList.RefreshTree() so the tree is rebuilt with the filter in place. The Blue and White screens get the same change. A test should check that on Mono only the filtered sections appear, and that a type with no filter still shows everything.